The test project drives the player program through several hand-rolled helpers, and each test file keeps its own copy. QuizTests and BasicsExtrasTests each carry a private LivePlayer that starts the same process the same way. BasicsExtrasTests also repeats the quiz-answering loop and its own number-reading helper. PlayerSession sits at the bottom of LessonTests even though it is not specific to lessons. Fixes and changes to how a test talks to the player have to be copied by hand and drift apart. I want one shared definition of each, next to PlayerRun, that any test file can use.

Today the lesson test file ends with PlayerSession. It can run the player in this process: it resets Globals' INITCALC field through reflection, loads the scene and listens on Engine.LogWritten. Or it can start "dotnet Player.dll --data" and read output up to the echo of a trailing "wait 0". QuizTests has a nested LivePlayer that sends each command followed by "wait 0", reads until that echo and collects an Output buffer. It also has Answer and AnswerAll as methods on it. BasicsExtrasTests has a second nested LivePlayer, the same except that it has no Output. It also has a Number helper that prefixes "LargeNumbers/", plus an inline ten-question loop that types the product, taps StopWatch and waits 3. That loop does the same thing as AnswerAll with "wait 3".

I am moving PlayerSession and a single LivePlayer into the file that defines PlayerRun, because both are built on a PlayerRun's data folder. The Output-carrying version of LivePlayer becomes the shared one, since the quiz tests read Output. Answer and AnswerAll are quiz-specific, so I keep them in QuizTests as internal static helpers that take the player, rather than on the shared class. BasicsExtrasTests then calls the quiz's AnswerAll instead of repeating the loop, and its own Number goes away. I am not merging PlayerSession and LivePlayer into one class. They differ in real ways: PlayerSession appends a "show" after every Do and offers Until, while LivePlayer reads per command. Tests depend on those output shapes.

The nested LivePlayer classes have to be deleted, not left in place. Left in place, they would shadow the top-level type inside their test classes. Using directives then shrink. LessonTests keeps System.IO, Regex and Xunit, and loses System, Diagnostics, Reflection, Text, Player and UnityEngine. Those move to the shared file, along with System.Text.RegularExpressions, which PlayerSession.Until needs. In the quiz and basics files, Diagnostics and Text go. Regex and System.IO stay where they are still used. The reflection reset of INITCALC and the LogWritten subscription and unsubscription in Dispose move unchanged, so the in-process mode behaves as before. PlayerSession stays internal and LivePlayer becomes public at top level. Both work within one test assembly, but I should check that nothing else defines a LivePlayer.

No new test is needed. The existing lesson, quiz and basics/extras tests should compile against the shared helpers and pass with the same assertions. In particular, the basics quiz scenario still has to reach its end screens after AnswerAll with "wait 3", which confirms the replacement loop sends the same command sequence.